When I ask for the occurrences of a recurring event up to a given time, an occurrence that was moved from a later original start to a time before that limit is left out, even though it now falls inside the range. Such moved occurrences should be listed in their place in the series, while unmoved occurrences at or after the limit stay excluded, so views don't silently drop events.

Right now Occurrences(until) walks Starts() and stops at the first start that is at or after until, or when the rule's Count or End is reached. Exceptions are matched only by OccurrenceStart, so a Modified exception whose original slot is past until is never reached, whatever its new Start is. I want the loop to keep going past until only while some Modified exception still lies ahead in the series, meaning its OccurrenceStart is at or after the current start and its Start is before until. In that late stretch, a start with no exception yields nothing. A Modified one yields only if its Start is before until. Deleted ones still yield nothing. The Count and End checks stay as they are, so a moved occurrence beyond the rule's limits is still not listed.

I could instead gather the qualifying exceptions separately and merge them in, but keeping them inside the walk preserves the series order and applies the counting and End limits the same way as for everything else. The documentation comment needs updating to say this. A test should pin down several cases: a late occurrence moved before until appears at its series position, unmodified late ones and ones moved to until or later do not, deleted ones stay out, and Count still caps the result.